The Talrizo-cache branch of TobaccoProductResolver copies ConversionFactor into a local variable that it uses only once. This is a pointless extra step around the fallback to 1. Tidy it so the intent reads directly, with no change in behaviour.

In the Talrizo-cache branch, the resolver copies match.ConversionFactor into a local called conversionFactor. It then pattern-matches that local in the ResolvedTobaccoProduct constructor call: if it has a value greater than zero, that value is used, otherwise 1m. The comment above says a missing or non-positive factor must fall back to 1 so that a zero never reaches the unit counts. The local adds nothing, because the property pattern already binds the value to factor. So I'll apply the pattern straight to match.ConversionFactor and drop the local.

Behaviour should be identical: null, zero and negative factors still become 1m, and positive factors pass through unchanged. The other arguments keep their fallbacks: SkuGuid and SkuName fall back to requestedUpc, and Uom falls back to "Each". I'm not adding a helper method, since the fallback appears only here. A test should pin down the factor for null, 0, a negative value and a positive value.